When an automation script run by the memory reader asks for a traffic log, with a line naming the file followed by a start command, nothing is written. The script runs and reads memory, but there is no record of the CAN frames exchanged, which makes failed or odd reads hard to diagnose. I want the start command to record every frame this program sends and every frame it receives. Each frame should be one line in the same format as the existing CAN log. The named file's folder should be created if it is missing, and the file should be closed when the script stops logging or the reader stops.

Right now CanHwdTxMsgEvent stamps the network key on an outgoing frame and queues it to the hardware. J1939StackRxMsg only hands each received frame to the script's RxMsgHandler. Nothing records traffic anywhere. The script object probably already raises RequestStartLogging and RequestStopLogging when it meets its Log lines, but this class never handles them, so the commands have no effect.

I'll give the class a StreamWriter, a flag saying logging is on, and a Mutex around both. StartLogging handles the start request. It first stops any current log, then creates the file's folder and the file. If either step throws, logging stays off instead of failing the script. I replace backslashes with forward slashes before taking the folder name, so a Windows-style path still yields a usable folder elsewhere. StopLogging handles the stop request and is also called where the reader thread is joined, so a run that ends without an explicit stop still closes the file. It clears the flag and closes the writer under the lock. That way a writer can never append to a closed stream, and a line is never cut in half.

For which frames to log, I record sends at CanHwdTxMsgEvent itself. I don't wait for them to come back through the stack, because whether the probe echoes transmitted frames depends on the hardware. On the receive side I skip frames marked m_TxMsg, so an echoed send isn't logged twice. Frames I send are probably flagged as transmitted, which gives them the "t" prefix. Received ones get "r".

The writer waits only 10 ms for the lock and drops the line if it can't get it. I'd rather lose a log line than hold up the transmit path or the receive thread. Any exception while formatting or writing is swallowed for the same reason. The line format follows the existing CAN log. It starts with t or r, then xtd or std, then the channel number. Next comes the ID, as eight hex digits for extended frames or three hex digits padded with spaces for standard ones. After that come the DLC, the data bytes as two-digit hex padded to a fixed width, a fixed "0   0" field, and the time in microseconds padded to ten digits. For the channel, m_Network may be numeric or a string key. In the string case I keep only its digits, then add one either way. A key with no digits would throw inside the try, and that frame would simply not be logged. Frames with a DLC over 8 are skipped, since the format only holds one classic frame per line.

What else to check: the Handles clauses need automationScript declared WithEvents, and that declaration still needs a look. The StreamWriter and File calls rely on System.IO being imported in this file, which I should confirm.

The test should run a profile read through a script that names a log file inside a folder that doesn't exist yet, then starts logging. It should then assert two things. First, the file holds a transmitted extended line on channel 1 for the DM14 read request. Second, it holds a received line for the DM16 reply whose data carries the ECU's actual first four bytes. That pins down the folder creation, both directions, the channel numbering and the byte formatting together.